The Crusader and Soultaker skill tests in BattleTests each repeat the same setup by hand: build a save profile that puts the hero in the first team slot at level 7 with all four skills at level 1, start the match, move the hero out of its base, and freeze the first enemy hero three units in front of it. We want this shared setup written once, so that each skill test only states what is specific to its hero. More heroes will need the same kind of test, and copying this block each time is error-prone. Both existing tests must behave exactly as they do now.

Today both four-skill tests open with the same steps. Each builds a dictionary with SaveKey.PLAYER_HERO_1 set to the hero's index (1 for Crusader, 2 for Soultaker) and the hero's HERO_CURRENT_LEVEL set to 7. A loop sets the four HERO_SKILL_LEVEL_PREFIX entries to 1, then StartMatch runs. Each test then takes Heroes02[0] as the enemy, holds it, moves the hero 8 along z, and places the enemy 3 further along z from the hero. Only the hero name and index differ, which is why I want to pull this out now, before a third hero's test copies it again.

I'll add two small static helpers next to Hold and TouchSlot. SkilledHero takes the name and index, builds the profile, starts the match, moves the hero, and returns it. EnemyBefore takes the hero, holds the first enemy hero, places it in front, and returns it. I'm keeping them separate instead of one helper that returns both units. A test that needs only the hero can then skip the enemy, and the Crusader test, which also sets up an ally, reads naturally as the same kind of call.

The order of steps changes a little, and I need to check that it doesn't matter. In the Crusader test the hero used to be moved after the units were held; now the hero moves inside SkilledHero, before EnemyBefore holds the enemy. No frames run in between, and the enemy is still placed from the hero's moved position, so the final layout is the same. The Crusader test also used to call Hold(enemy, ally) once; now the enemy is held in the helper and the ally by its own Hold(ally) call. Hold just loops over the units it is given, disabling each one's Brain and clearing its chase target, so two calls do the same as one. The ally is still placed one unit along x from the hero, and that happens after the hero has moved, as before.

Nothing outside this file needs to change. StartMatch, Hold and SceneInitializer are used as they are. The helpers are static like the other helpers in the class, so the [Fact] methods can call them directly. The rest of each test stays as it is: the two-frame wait, the Crusader ally's health change, and the Soultaker hit table and slot loop.

No new test is needed, because this is a refactor of test code. The two existing tests act as the check. They should still pass unchanged, with the same slots, targets and expected hits, which shows the helpers rebuild the exact starting state each test relied on. If one starts failing, the likely cause is an ordering difference in the setup, and I'd look there first.